When users are copied from one web to another, they get their source roles but do not join any groups. On the target they lose their group memberships. Copied users should also become members of the target's groups that have the same names as their source groups, so their access matches.

The UserGroup service wrapper can return the site's groups and the caller's user info, but it has nothing to read one user's groups and nothing to put a user into a group. CopyUsers needs both. It should read the source user's groups, then add that user to the matching group on the target. So I'm wrapping two UserGroup.asmx operations. GetGroupCollectionFromUser goes through InvokeResult, because it returns XML that the new SPUser.Groups property wraps in an SPGroupCollection. AddUserToGroup goes through plain Invoke, because it returns nothing. The SOAP parameter names have to match the service exactly: userLoginName, groupName, userName, userEmail and userNotes.

I'm not going through role assignments here. AddUserToGroup also adds a user the site lacks, which covers the order of steps. In CopyUsers, a source group with no counterpart from MapGroup, or any failure, should only raise a warning and bump m_iWarnings. A test should check that a user ends up in the same-named target group, and that a missing target group produces a warning rather than aborting the copy.